Opening a SEPA XML file that cannot be read or parsed currently lets an unhandled exception escape the open handler. The wait cursor and wait panel stay up and the user gets no useful explanation. A failed load should instead show a clear error message and return the form to its normal idle state.

Right now the open routine sets the wait cursor, calls showOpenWait, and passes the chosen file name straight to SepaDocument.NewDocument. If that call throws, for example because the file is malformed or is not a SEPA document, nothing catches the exception. The cursor stays as WaitCursor, the wait group stays visible, and the error escapes to the caller. The existing comment points out that the Nothing case already falls through to FillRecent and CheckErrors. A thrown exception is a different path and never gets there.

I'll put a Try/Catch around only the NewDocument call. In the catch I reset Me.Cursor to Default, hide groupWait, show exp.Message in an error MessageBox titled "Fehler beim Laden einer XML Datei.", and exit the sub. Leaving at that point keeps a broken file out of the later steps. I'm not wrapping the whole routine, because later failures ought to stay visible. A test should load a corrupt XML file and confirm that the message appears, the cursor is back to normal, the wait panel is hidden, and the form remains usable.